Some of the core source files still carry their comments and XML doc summaries in Chinese or Russian, while the rest of the code is commented in English. Contributors who cannot read those languages cannot follow what classes like the scratch transform pool or the scene node do, and the generated API docs come out in mixed languages. Every comment and doc summary in these files should be in plain English and should describe what the code actually does. Runtime behaviour must not change. Small leftover oddities that sit right next to the comments can be tidied up in the same pass.

MatrixPool is a singleton that implements IDrawable. Its private constructor asks the session's audio engine factory for a fixed array of ITransform objects, with Capacity set to 16, plus a separate current draw transform that it loads with identity. It tracks how many scratch transforms are in use in depth. GetDepth and SetDepth read and write that count, GetTransform hands back transforms[depth - 1], and Scoped saves the depth, runs an action against the pool, and then restores the depth. Every summary, param and returns tag, and the inline field comments, are in Chinese. The English comments that are already there, about the static instance, about stale matrices in returned transforms, and about depth not being restored when the action throws, are mixed in with them.

I am rewriting each Chinese comment as a short English one that names what the member really does: "scratch transforms" for the array, "the current draw transform" for Current, "the only instance" for the singleton, and, for Scoped, that it runs the action and then restores the in-use count. I keep the existing English comments word for word. They are already accurate, and rewording them adds nothing. I am translating rather than deleting, because the XML docs feed tooling and readers rely on the summaries.

Scoped passes this to the action through a cast to IDrawable. MatrixPool already implements IDrawable, so the cast is redundant, and I am dropping it while I am in the method. The call resolves the same way, so nothing changes at runtime. Apart from that cast I am leaving every statement alone. Behaviour that a comment describes, such as depth not being restored on a throw, stays exactly as it is, because this pass is about documentation and not logic.

The same treatment applies to the other files. SceneNode and AnimationClip have Russian summaries and param docs. Those get English text too, with "a node of the scene tree" for SceneNode and "the tracks of one animation, by slot" for AnimationClip, so that they read as descriptions of the code rather than literal translations. There is no behaviour to test. What I check is that the project still builds, that the XML doc comments stay well formed with param names matching the signatures, so no new doc warnings appear, and that each English summary still agrees with the method it sits on.